The context menu code in TorleNex.Menu still refers to the old Qualara-prefixed menu contracts and to ControlExtensions under Qualara.Threading. The shared contracts now go by Crs-prefixed names, and ControlExtensions lives directly in the Qualara namespace, so this code no longer lines up with the library it builds on. It needs to follow those new names. Menu hosts, providers and items should keep working exactly as before, and the public QualaraContextMenuController, QualaraMenuItem and QualaraMenuGroup types should keep their names so existing callers are not disturbed.

Today QualaraContextMenuController holds an IQualaraContextMenuHost. Both BuildContextMenu and ShowContextMenu take an IQualaraContextMenuProvider. Items are collected into MenuGroup buckets of IQualaraMenuItem, and AddItemsToMenu then turns them into ToolStrip items. QualaraMenuItem implements IQualaraMenuItem, and its ChildItems are typed with the same interface. QualaraMenuGroup is a struct implementing IQualaraMenuGroup. The file also aliases ControlExtensions to Qualara.Threading.ControlExtensions. The shared library has moved on in two ways: the menu contracts are now named ICrsMenuItem, ICrsMenuGroup, ICrsContextMenuProvider and ICrsContextMenuHost, and ControlExtensions now sits in the Qualara namespace. This file therefore points at names that are no longer where it expects them.

The fix is a straight rename of every contract reference, with no change in behaviour. The affected places are the MenuGroup.Items field and the list it creates, the host field, the constructor, the BuildContextMenu and ShowContextMenu parameters, the local items list in BuildContextMenu, the AddItemsToMenu parameters, the static AddItems helper, GetHost's return type, and the declarations and ChildItems property of QualaraMenuItem and QualaraMenuGroup. The ControlExtensions alias has to point at Qualara.ControlExtensions instead. I keep the alias rather than dropping it. The file still imports Qualara.Threading, along with other namespaces, and the alias probably exists to settle which ControlExtensions is meant if more than one is reachable.

One alternative is to keep the old interface names alive as empty interfaces deriving from the new ones, or to add per-file using aliases. I reject both. Derived marker interfaces would give two distinct types, so an object built against one name would not fit a parameter typed with the other. Aliases would hide the rename and leave the next reader guessing. The concrete classes keep their Qualara names, because they are the public surface callers construct and I do not want to widen this change.

Some behaviour has to survive the rename untouched. BuildContextMenu still skips adding the clicked object's items when ReferenceEquals(clickedObject, host). That only works if a host is also usable as a provider, and it still needs a look that ICrsContextMenuHost relates to ICrsContextMenuProvider the way the old pair did. AddItems still bails out when GetMenuItems returns null, and AddItemsToMenu still reports the number of items at its own level, which decides whether a group counts as empty. All of this depends on the new interfaces exposing the same members: Handler, ChildItems, IsDropdownMenu, CheckState, LoadCustomAppearanceHandler and the group Name and OrderNo. I need to confirm that before trusting the compile.

Other code needs the same treatment. Every class elsewhere that implements the old host, provider, item or group interfaces must switch to the Crs names. So must every other file that aliases or imports ControlExtensions from Qualara.Threading. Anything that names these types by string, such as designer files or reflection lookups, also needs a search. The stated return type of GetHost changes, so callers holding the result in an explicitly typed variable will need updating too.

Tests should pin down that behaviour did not shift. A provider returning a few QualaraMenuItem entries across two groups, including a separator and a dropdown with child items, should produce a menu with the same ordering and separators as before. Passing the host itself as the clicked object should add none of its items a second time. A provider returning null should give an empty menu without throwing. A fresh build should close the previous menu and drop its handlers, so that a handler from an earlier menu never fires.